When a load writes its result into the same register that supplies its base address, the PGXP tracking call gets an address computed from the already-overwritten value. The tracker then records the load at the wrong memory location. It should receive the address the load actually read from.

The code loads with `c.V0 = e.ReadU32(c.V0 + 56)` and then calls `PgxpCpu.Lw(2, c.V0 + 56, c.V0)`. By that call V0 already holds the loaded word, so the address argument becomes the loaded value plus 56 instead of the real source address. The read itself is correct. Only the tracking is wrong, and only while `Pgxp.CpuTracking` is on, which probably explains why it went unnoticed. The next load, into V1 from `c.T2 - 26092`, is fine because T2 isn't its destination.

The fix is to compute the address once into a local before the read and pass that same local to both `ReadU32` and `Lw`. Putting the tracking call before the read wouldn't work, because `Lw` needs the loaded value as well. The same pattern, where the destination equals the base, shows up in other loads elsewhere and needs the same treatment. A test should turn tracking on and check that `Lw` gets the original `V0 + 56` for this load.